Printing a bill note ignores what is set under Data > Preferences. The printer dialog always opens on 9 x 11 paper, whatever default paper the branch has chosen for bill notes, and the border setting is never applied to the printout. Users have to change the paper by hand each time and cannot get a bordered note at all. Bill note printing should open on the configured paper and draw the border when the preference asks for it.

Today the bill note print path checks rbPaper9x11 unconditionally before showing fPrinterSelect. It never reads the preferences that fBranchProperty saves for bill notes, and it never sets the print object's border flag. I plan to read SELL020 with GetDefaultProperty just before the dialog opens and check the matching radio button: 0 is 9 x 5.5, 2 is the block form, and anything else keeps 9 x 11 as the fallback. After the dialog closes, I read SELL033 and set bPrintBorder only when the value is 1. I read both values at print time rather than caching them, so a change saved in Preferences applies to the very next print. The stock-out print path has the same gap with its own keys (STOCK002, STOCK006, STOCK008), so I fix it alongside.

For the test, I extend the existing bill note test in CustomerSideTests. It first prints on 9 x 5.5 with preview and no border, to get a baseline. It then drives DataPreferencesTSMI, selects index 0 in cbSellBillNoteDefaultPrintPaper and index 1 in cbSellBillNotePrintBorder, and saves. It prints again and asserts two things: that rbPaper9x55 is already checked when the dialog opens, and that the page has more ink than the baseline. Keeping both printouts on the same paper means the extra ink can only come from the border.